Subscribing to the parameterless hook events for InputSystem.ClearInputBindingsSettings, both postfix and prefix, does not reliably target the no-argument method. The lookup goes by name alone, so when the method has overloads it can resolve to an ambiguous or wrong method, and the hook can fail or land on an overload the subscriber never chose. The parameterless events should always bind to the zero-parameter overload, consistent with other hook events that have overloaded siblings.

Today the ClearInputBindingsSettings and ClearInputBindingsSettingsPrefix events call AccessTools.Method with the type, the name, and null for the parameter array. With null parameters, the lookup matches by name only. If InputSystem has more than one ClearInputBindingsSettings overload, that lookup is probably ambiguous: it may throw or pick whichever overload reflection returns first. The event's name implies the no-argument version, so an ambiguous match is a bug. I fix this by passing System.Type.EmptyTypes, which pins the lookup to the overload that takes no parameters. Keeping null and renaming the event would not help. Explicit types are already how sibling events with parameter suffixes get resolved, and the same correction is being made to other unsuffixed hooks such as AnyInput, CalcMaxElements and Tweener.Start.

The add and remove accessors must use the identical lookup. Otherwise HookManager.Remove would look for a different MethodBase than AddPostfix or AddPrefix registered, and unsubscribing would fail quietly. A test should subscribe and unsubscribe both events and assert that the resolved method has zero parameters. It should also check that hooks on any other overload are left untouched.